The console host that drives the plugin against a fake Revit document reports capabilities such as CanOverrideMaterial and CanExportTextures, then shuts down. It never checks what materials end up in an exported file. Because of that, there is no quick way to see how model lines with a colored, dashed line style come through the material handling. I want the host to add such a line to the document, run one export of the 3D view to a temporary file, and print how many materials that file contains. This would let someone check material output by eye without opening the file.

Right now the host's main routine creates the app and the interaction manager. It prints the capability flags and then calls OnShutdown. Nearby there is a helper that builds a cube Mesh from a vertex list and a fixed triangle index array and gives it a MaterialElementId. Nothing in the run adds line geometry, and nothing exports and reads the result back. So how line styles turn into materials is never exercised here.

I'll add a separate static method and call it just before OnShutdown, so it runs while the manager is still alive. The method builds the pieces a real model line depends on. First a LinePatternElement named "Dash" with alternating dash and space segments of 0.01. Then an OST_Lines model Category with a blue LineColor and that pattern set for projection. Then a projection GraphicsStyle, and a bound Line from (0,-2,0) to (10,-2,0) that carries the style id. All of it goes into a ModelLine added to the document. The y offset of -2 probably keeps the line clear of the cube geometry.

Next I call ExportToFile with meters, high level of detail and an empty list of 2D views, writing to a fixed name in the temp directory. The completion callback prints either the exception message or the path. Because the export completes asynchronously, I call the existing Idle helper before reading the file, then parse it with Newtonsoft and count the "materials" array. If the export fails, reading the file will throw or pick up a stale file from an earlier run. For a diagnostic host that is acceptable, but I still need to confirm that Idle really drains the pending export.